Several locals in the match script have names that say nothing or mislead, which makes the gameplay maths and end-of-match flow hard to follow. The net's box collider is called `boxCollider1`. The end-of-match characters are `winner1` and `winner2`, although the second is really the losing character. The horizontal heading of the ball is `angle2`, and the trajectory-time helper uses `s2`/`s3`. I want these renamed to describe what they hold, with no change in behaviour, so the next person touching serve or trajectory code can read it correctly.

Right now the setup code takes the net's `BoxCollider` into `boxCollider1`, scales its size by the transform's lossy scale, and keeps the y extent as `m_NetHeight`. The end-of-match branch, which only runs when the match type is not Training, works out `winnerIndex` from the set counts. It then picks `winner1` as the character at that index and `winner2` as the other one, and hands both to `BarkManager.ms_Instance.OnEndOfMatch`. The shot code builds a velocity vector in the forward plane, then rotates it around `Vector3.up` by `angle2`, the signed angle between forward and the source-to-target direction. `GetTrajectoryTime` computes `s2 = t0*t0 - 2*deltaPos.y/gravity` and returns `s3 = t0 + sqrt(s2)`.

The worst name is `winner2`. When `winnerIndex` is 0 it holds player 2, and when it is 1 it holds player 1, so it is always the loser. Anyone reading the bark call would think two winners are being passed. I'll call the pair `winnerCharacter` and `loserCharacter`. The bark manager's parameter names still need a look, to confirm that the second argument is meant to be the loser. The order of arguments stays exactly as it is, so whatever that method does now, it keeps doing.

`angle2` only has the number because `angle`, the launch elevation, already exists. What it really holds is the yaw or heading around the vertical axis, so `headingAngle` fits. `s2` is the value under the square root in the solution of the vertical motion equation, so `discriminant` describes it. `s3` is only returned, so I'll return the expression directly rather than invent a third name. `boxCollider1` becomes `netBoxCollider`, matching `netTransform` and `netExtents` next to it. I'm not pulling these pieces into helpers or reworking the formulas. The goal is readability with zero behavioural risk, and mixing in restructuring would make that harder to check.

Every rename here is local to its method, so nothing else in the file or project refers to these names. No other file needs touching. The arithmetic, its order and the call arguments all stay identical. That includes how the code behaves when the value under the root comes out negative, which this rename neither adds nor changes.

A test should pin the behaviour that must not move. Given fixed source, target and gravity, the computed `m_BallVelocity` and `m_BallMoveDuration` should match their values before the rename. At the end of a non-training match, `OnEndOfMatch` should receive the higher-set player's character first and the other player's second. Compiling and a quick played rally plus a finished match would confirm nothing shifted.